Order syncing fails in confusing ways. When the trade-list API call returns an error, the error is not surfaced and the sync can crash on an empty result instead. A page with no trades should not crash at all. A failed full-info fetch leaves a null trade to break later. A trade meant to be skipped can still be processed. Failures should report the API's own error message.

Today the code passes the result of the TradesSoldGet call for each status straight into `_tradeList.AddRange(response.Trades)`. It never checks `response.IsError`. An API error, or a page with no trades, gives a null `Trades`, and `AddRange` then throws an argument exception that hides the real `ErrMsg`. I want to throw with `response.ErrMsg` when `IsError` is set. Separately, I skip a null `Trades` so a valid empty page is simply ignored. The same applies to `_reqTradeFullinfoGet`: a null `Trade` is assigned to `trade` and probably fails further down. I check it right after the call and throw with `rspTradeFullinfoGet.ErrMsg`.

In the per-trade handling, the `return` sits inside the inner branch that deletes the local order and trade. When that inner branch does not apply, execution falls out of the enclosing block into the create/update path, which is probably wrong for a trade this block is meant to drop. Moving the `return` to the end of the enclosing block makes that block always stop processing, with deletion still happening only when the inner condition holds.

Tests should cover three things: an error response raises its message, a null `Trades` page adds nothing without throwing, and a trade taking that block's path with no local record is neither created nor updated.